In the Zebra USB printer connection code, the local variable that holds the list of discovered printers is misspelled as "zebrauUsbPrinters". The name should read correctly, so the code is easier to read and search. Behaviour must stay exactly the same.

The connection setup calls Zebra.Sdk.Printer.Discovery.UsbDiscoverer.GetZebraUsbPrinters() and stores the result in a local named zebrauUsbPrinters, with a stray "u". It returns early when the collection is empty. Otherwise it takes the first entry as zebraUsbPrinter and opens a UsbConnection to that printer's Address. The typo does nothing at runtime, but anyone reading or grepping for "zebraUsbPrinters" trips over it.

The fix is to rename the local to zebraUsbPrinters and update its two uses, the Any() check and the First() call. Because it is a method-local, nothing outside this method can refer to it, so no other file is affected. The new name must not clash with the singular zebraUsbPrinter; the trailing "s" keeps them apart. This is a pure rename, so it needs no new test beyond confirming the project still compiles.